Two Modbus map helpers return wrong results. Extracting a bit field from a register value shifts the value by the field's top bit instead of its start bit, so multi-bit fields come out wrong. Looking up a register's name uses the register address directly as an array index, so it returns another row's names or fails outright. Both should use the field and the register row that were actually asked for.

In the bit-field extraction loop over valuebits_ctrl, t1 is the value shifted right by start_bit + bit_qty - 1, and then it is masked with bit_qty low bits. That shift only fits a one-bit field. For wider fields it drops the low bits of the field and pulls in bits above it. The field spans bit_qty bits upward from start_bit, so the shift should be start_bit and the mask stays as it is. A test should pin down a field of three bits or more at a nonzero start, and also check that one-bit fields give the same result as now.

In the register-name lookup, reg_names comes from reg_name_list[reg_addr], which treats a Modbus address as a row index. Register addresses are probably not dense from zero, so this picks the wrong row or goes out of range. I want the row whose reg_addr entry matches, found with Array.IndexOf over modbus_map_info.reg_addr. An address missing from the map gives -1, and indexing with that throws. The default fallback should reuse reg_names[0] rather than index by address again. Tests should cover an address whose row index differs from the address, and an address that is not in the map.